Helper.IsEqual on arrays of objects breaks when an element is null. Comparing { 1, null } with { 1, null } should report equal, and { null } against { 1 } should report unequal. Today a null element in the first array causes a failure instead of a result. Null elements must be handled so mixed object arrays can be compared reliably.

The element loop in the array comparison calls a1.GetValue(i).Equals(a2.GetValue(i)) directly. When the element from a1 is null, that call throws a NullReferenceException instead of returning a result. If only the a2 element is null, Equals probably returns false, which is correct. So the failure depends on which side holds the null. I plan to route each element through ObjectEquals, the helper that already exists in the same utility class. Probably it handles nulls, and it probably also recurses into nested arrays and applies the floating-point tolerance. I still need to confirm that. A bare null check would only fix the crash, and the array elements would still be compared by a different rule than everything else.

The tests need to cover both outcomes. Two object arrays that hold null in the same position should compare equal. An array with null on the left and a boxed 1 on the right should compare unequal without throwing. The existing double and jagged-array assertions should keep passing. That shows that moving to ObjectEquals leaves tolerance-based comparison unchanged.